The dog weight history view no longer compiles. The ideal-feedback enum it switches on has new member names, and some view-model types it relies on now live in a different namespace. The view should again map each ideal-feedback difference to the matching visual state (underweight, within one week of change, overweight, otherwise not set), so that the weight history screen builds and shows the right states.

Right now the converter in the DogWeightHistory view switches on `OccurrenceWithIdealFeedback.Value.Feedback.DifferenceFromIdeal` using `IdealFeedbackDifferenceFromIdeal.UnderIdeal`, `OnIdeal` and `OverIdeal`. It maps them to `IdealWeightVisualStates.Underweight`, `WithinOneWeekOfChange` and `Overweight`, with a discard arm giving `NotSet`. The enum's members are now `Underweight`, `WithinOneWeekOfChange` and `Overweight`, so those old patterns no longer resolve. Other files are being moved to the renamed enum values in the same way, for example `TargetWeightSource`, `LoadingState` and `IdealWeightStatus` in the food page model. Many views are also gaining a `using AlviVel.Mobile.ViewModels;` directive, and this file probably needs it too for the types it references.

I'll keep the switch shape as it is and only rename each pattern to the new member, so every arm maps to the same visual state as before. The discard arm stays, so any other value still ends up as `NotSet`. I'll add the namespace import next to the existing `AlviVel.Mobile.UI.ViewModels` one. A test should check that each of the three members gives its visual state and that any other value falls back to `NotSet`.